A player fleet given the "Move to Gas Giant with Sorium" standing order does not stay at the gas giant. A harvester squadron parked at Jupiter with that order gets pulled away after a short time, and the cause appears to be the NPC AI's fleet-order pass, which runs every couple of game days. That pass sends player fleets with standing orders it does not handle back home to guard. Player fleets should stay under their own standing orders, so a harvester stays in orbit and keeps refuelling. NPR fleets should still fall back to guarding home as they do today.

In NpcFleetOrderSystem, the handler for standing orders switches on order.StandingOrderType. Known codes such as 4 get their own targeting. Case 0 and every unlisted code fall to the default, which calls GenerateHomeGuardWaypoint with no check on whose fleet it is. So any player fleet whose standing order is not in that switch, MovetoGasGiantwithSorium among them, gets a home-guard waypoint on the AI's round. That waypoint pulls the fleet out of the orbit its own order put it in. The comment there even says unlisted codes "fall through to guarding home," which is a sensible fallback for an NPR but wrong for a player.

I could add a case for the Sorium code that does nothing. That only fixes one order, and the next unhandled player order would break the same way. Another option is to filter player fleets out before the switch, but that would stop the AI from serving codes like 4 for player fleets, which may be relied on. The smallest correct fix is in the default branch: generate the home-guard waypoint only when NprRaceHelper.IsNprRace says the fleet's race is an NPR. Otherwise do nothing and leave the fleet to whatever system serves that order. I'll update the comment to say this. Case 0 shares the branch, so a player fleet with order 0 will also no longer be sent home. I believe that is right, but it is worth keeping in mind.

I want an end-to-end test in FleetOrderTests on a quick-start session. It takes "Survey Squadron 1", sets its class's SoriumHarvestRate very high, halves the ships' fuel, and teleports the fleet to Jupiter. It then selects the fleet in the naval organization view, picks the Sorium standing order from the catalog, and adds it. Next it advances time at a day per second until three days have passed or the orbit changes, capped at 600 polls of 100 ms, and then pauses.

The test should check three things. The fleet still orbits Jupiter. At least three days have really passed, so the AI's two-day round has happened and the test is not passing just because time stood still. Total fuel has risen, which shows harvesting is active and not just that the fleet is idle.